When the player toggles the ad location button, a new banner is created at the top or bottom, but the one already showing is never removed. Repeated toggling leaves stacked, leaking banners on screen. Switching location should leave exactly one banner, in the chosen position.

Right now the two branches of the ad-location toggle in GUIManager both do the same thing. They swap the button sprite, set SaveManager.adsLocation to 1 or 0, assign a fresh BannerView at AdPosition.Bottom or AdPosition.Top to the bannerView field, and load a request. The old BannerView is simply dropped from the field. The native ad view behind it stays alive, so after a toggle both banners are visible, and every further toggle adds another. The fix is to call Destroy on the existing bannerView in each branch before replacing it. Hiding it instead would still leak the native view, and reusing one instance isn't possible because the position is fixed when a BannerView is constructed.

This assumes bannerView is already set when the toggle runs. Probably the initial banner is created at startup, but I should check that. If it could be null, a guard would be needed. Other places that create a banner, such as scene reloads, may have the same leak and still need a look. A test should toggle several times and confirm a single banner sits in the expected position.